The voice take panel still refers to the tuning-target modes by their old names: "key" and "piano roll". The shared voice model now names them differently, so the panel no longer lines up with it. The same is true of the voice stack panel and the strum step editor. The panel should use the model's current names for the two target modes. Users must see no change: the same "Tune to key" and "Follow the piano roll" choices, working the same way.

In the take panel, VoiceTargetMode shows up in three places. First, the constructor fills the mode combo with a key item and a piano-roll item, each tagged with a VoiceTargetMode value. Second, the note-edit handler returns early unless the pattern's TargetMode is the piano-roll mode. Third, the refresh code sets SelectedIndex to 1 for that mode and 0 otherwise. The enum members are now Auto and Score, so those references have to follow: Key becomes Auto and PianoRoll becomes Score.

I keep this a pure rename. The labels, tooltips and item order stay as they are, so index 0 is still the key item and index 1 the piano-roll item. The comments about "piano-roll mode" and "key mode" also stay, because that is still how the UI describes the modes to the user. I considered renaming the combo labels to match the new enum names, but that would change what users see for no gain. I also won't add a mapping layer between the UI and the enum, because the Tag already carries the value directly. The same kind of rename is needed in the voice stack panel (VoiceBase, VoiceTimbre) and in the strum editor (GuitarBassArticulation, SustainMode), again with the displayed text unchanged. Other code that references the old names probably still needs a look.

A test should check four things. Choosing the second item stores Score in the pattern. A pattern whose TargetMode is Score opens with index 1 selected. A pattern in Auto mode opens with index 0. A note edit schedules a retune only when the mode is Score.